In our UI tests, every test that works with the residents grid reaches it through the same long expression. It fetches the residence tab from the main form and then pulls out the private "ghGridResidence" field. That expression is copied into at least five tests. If the grid's field name, its tab or its type ever changes, each copy has to be found and fixed by hand, and the tests become harder to read. I want every test to get the residents grid the same way, from one place. Test behaviour must not change.

Right now the test class has a generic helper, Tab<T>, which gets a tab window from FrmMain by name. It also has TabNames, which lists the tab pages. To reach the residents grid, each test writes out Ui.Field<GTGrid>(Tab<T04_Residence>(form, FrmMain.TAB_RESID), "ghGridResidence") in full. That expression appears in the defaults check that compares RowCount to UnitData.RESIDENCE_MAX. It also appears in the save-to-temp-file test and the tab-rebuild focus test. The save-validation test that answers the IDCODE and TIMER error messages uses it too. So do the two editing tests that set CurrentCell to colRoomNo and colRoomName. Each copy repeats the tab type, the tab name constant and the field name string. Nothing in the type system ties the three together.

The cause is simply that no helper exists at the right level. Tab<T> hides the tab lookup, but not the step from the tab to its grid. Every caller has to know both the tab and the private field name. The grid is the main object in several tests, so that is the piece worth naming.

I'll add a private static helper next to Tab and TabNames. It takes the FrmMain and returns the GTGrid, using the same Tab<T04_Residence> and Ui.Field calls as today. I'm keeping it as narrow as the rest of the file on purpose. A more general helper that takes a tab type, a tab name and a field name would just move the magic string into each call. Caching the grid in a field would be wrong here, because one of the tests rebuilds the tabs. After that, the grid object could be a new instance, so each call has to look it up fresh, as the copied expressions do now.

This fresh lookup matters most in the tab-rebuild test. There the grid is fetched inside Ui.Run before the selected tab changes. If the helper held on to an old reference, that test would silently check the wrong control. Since the helper evaluates on every call, the object each test gets stays the same as before. The call site also stays where it is: some tests fetch the grid outside Ui.Run and some inside. I won't move any call across that boundary, because the lookup touches WinForms controls and may depend on which thread runs it.

Nothing else needs to change. FrmMain, T04_Residence and the Ui helpers keep their existing signatures. All six places switch to ResidentsGrid(form). The other uses of Ui.Field stay inline: the ones for txtIdCode, the timer text boxes and tabWindow. The duplication there isn't the problem I'm fixing.

For testing, no new test is called for. The refactor has to keep the existing suite passing exactly as it does now. The defaults test still compares the row count to RESIDENCE_MAX. The edit tests still focus the grid and type into its first row. The save tests still write through the grid. If any of these starts failing, the helper isn't returning the same control the inline expression did.